A service proxy that builds its request once in the constructor can make only one call per instance, because every call gets that same already-sent request back. A second call on the instance should work, and should carry the same headers the caller set.

Right now the constructor builds this.webRequest from base.GetWebRequest, with Method forced to POST. The override of GetWebRequest then hands back that same object every time. An HttpWebRequest can be sent only once, so any second call on the instance reuses a spent request. The comment even admits that each instance can send only one request. Other proxies in the project already build a fresh request from webRequest.RequestUri and copy Method, ContentType and the non-restricted headers onto it. eBayAPIInterfaceServiceEx has the same single-use problem as this class.

I am moving that copying into one shared helper, StoredWebRequest.CopyTo, and using it from every proxy, this one included. That is better than writing a fourth copy of the loop. I keep the stored request as the place where headers live, because callers set headers on it before calling. Reading it per call means later header changes still apply. Restricted headers are skipped and left to the framework. Since the override still ignores uri and uses the stored RequestUri, later changes to Url still have no effect. I am keeping that and updating the comments to match. A test should make two calls on one instance and check that both succeed and both carry a custom header set on the stored request.